Several engine-backed test classes each build their own input manager loaded with the game's shipped control map. They copy the same file-path lookup and private-field reflection, and they differ in small ways, such as when the host object is deactivated. I want one shared way for tests to get an inactive input manager with the real control map, so these setups stay consistent.

In PlayerControlTests, the field setup creates the "Input" object, adds the InputManager, and only then deactivates the host. It then reads CallaDexControls.inputactions from the Resources/Input folder under the test base directory and assigns it to the private inputActions field through CoreFixture.Set. The carry, interaction and similar tests do the same thing, each with its own raw reflection. I will lift this into a static helper on PlayerControlTests that deactivates the host before adding the component. That ordering probably matters: it keeps Awake or OnEnable from running before inputActions is assigned. The helper returns the manager still inactive, so each caller decides when to activate it. The interaction tests turn it on right away. The carry tests pass its gameObject to ActivateSceneObjects.

I am putting it on PlayerControlTests and not on a new fixture class, because that file already owns the game-input setup. The other files then drop their System.IO and System.Reflection usings and the Field binding flags, and they switch to CoreFixture.Set. The existing player-control, carry and interaction tests should still pass unchanged. They are what confirm that the shared helper hands back a working control map.